The friend, gift and invite list entries each carry their own copy of the same Facebook profile-picture logic: use the cached head from the atlas, or else ask Facebook once for it. Keeping these copies in step is error-prone. I want the behaviour kept exactly as it is, but defined in one shared place.

Right now FriendInfo_pre's icon step checks AtlasManager's F_IsImgInResDic for the FBId in "AllPngWH". On a hit it swaps the sprite via F_ChangeImageAtlas. On a miss, if m_IsDownLoadIcon is false, it sets the flag and calls FB.API for the 64x64 picture URL. The result goes to a private Picture_Callback, which applies the texture only when there is no error and BagIcon is not null. GiftsInfo_pre and InviteInfo_pre do the same thing line for line. I'm moving this into a single method on AtlasManager, since that's where the atlas helpers already live.

The per-item "already asked" flag still belongs to each view, so the helper takes it in and returns the updated value. That way the views keep their state and AtlasManager stays free of state for each item. The callback becomes a lambda that captures the sprite and fbId, and it keeps the same null and error guards. AtlasManager will need the Facebook namespace for FB and FaceBookHelper. I should check its using lines, because I refer to HttpMethod with its full name. After this the views no longer need `using Facebook`. Tests should pin down three cases. A cached head is applied and the flag is left alone. A miss with the flag unset makes exactly one request and returns true. A repeat call while the flag is set does not request again.